The boost effects in this level don't face the way their players do. Their yaw follows the player's pitch, so as a player turns, the effect points the wrong way. Each effect should take its player's full orientation so it visibly trails the right car.

Each frame, the code moves boostEffect1 and boostEffect2 to their players' positions. It then builds their eulerAngles from the player's x, x and z. The middle component, the yaw, is copied from the player's x angle instead of its y. An existing comment even says this. So when a player turns left or right, the effect does not turn with it. It only moves when the player pitches. The fix is to take y for the middle component, so the effect copies the player's rotation as it is. The same mistaken pattern appears in the other boost script, boostScript, and I'm fixing that one too so the two stay alike. I'll drop the comment, which describes the old behaviour.

Copying eulerAngles one component at a time still works when all three are correct. It could be swapped for copying the player's rotation quaternion whole, but copying each angle keeps the change small. A test should turn a player about Y, for example to 90 degrees, and check that the effect's y angle matches. It should also pitch the player and check that the effect's yaw does not change.